The language picker on the authentication screen ends up empty after a successful language fetch. When the server returns a non-empty language list, the existing entries are cleared but nothing replaces them. Users then cannot choose a language, even though the server sent the languages.

Today GetLanguageMasters returns true only when the server sends a non-empty ObjLanguageTypeMasterList. On that path it empties the picker items and removes every entry from LanguageMasterList, then stops. The received languages are never copied in, so a successful call leaves the picker blank. Null, empty or failed responses return false and leave the old contents alone, and that part should stay as it is. The cause is a missing fill step after the clearing.

I'll add that step inside the same success branch, right after the clearing loops. For each entry in ObjAllMasters.ObjLanguageTypeMasterList I add its LanguageTypeName to cpic_language.Items and the entry itself to LanguageMasterList. Doing both in one loop keeps the picker indices matched to the list, which selection code probably relies on to map an index back to a language. I'll update the method's comment to say the lists are refilled. A test should call the method twice with the same response and check that the picker has the received names in order, with no duplicates, matching LanguageMasterList. It should also check that an empty response leaves both unchanged.